The Xbox sound cache reader has small readability problems. It casts the result of `ReadUInt32` to `uint` although it is already that type, and it names its second stream reader `reader2`, which says nothing about what the reader is for. Tidy this up so the code reads clearly for the next person who works on it. Keep the behaviour exactly as it is today.

The sound cache loader reads a pointer at 0x502104 with `xbox.Memory.ReadUInt32` and wraps the result in a `(uint)` cast. That value is probably already a `uint`, so the cast is noise, but I'll check the return type of `ReadUInt32` before I drop it. Without the cast, an implicit conversion would still compile and could hide a change in meaning. In the entry deserializer, the in-use branch opens a second reader from `serializationContext.BeginDeserialization`. It moves that reader's position to `sound_permutation_block_address` and deserializes a `sound_permutation_chunk_block` from it. The name `reader2` hides that this reader walks the tag stream rather than the entry array, so I'll rename it `tagReader`.

This is one step in a wider naming cleanup. The data array base gets similar changes: `factory` becomes `deserializer` and `entryOfs` becomes `entryBit`. I'm keeping this file to a local rename and a cast removal, not restructuring how the two readers are created, so nothing changes beyond names. The branch taken depends on `IsInUse(index)`, and the position and flags stay as they are. A test is optional here. If one exists, it should confirm that reading a cache yields the same entries and chunk blocks as before.